The loop that reads member account rows into ItemMemberAccountInfo objects names its local variable `inot`, which is unclear and says nothing about what it holds. Readers have to stop and decode it. The variable should have a descriptive name so the loop reads plainly, with no change in behaviour.

Inside the while (dr.Read()) loop, each row gets a new ItemMemberAccountInfo. The loop fills AccountNum, AccountType and AccountSubType from the reader, sets ItemIdentifier to iid, and appends the object to list. The local holding it is called `inot`, and the name is unclear; it doesn't tell anyone that the object is one member account. I'll rename it to memberAccount, which matches the type and the column names it is filled from.

This is purely a rename of a loop-scoped local. The column names read from dr, the assignment of iid and the Add to list all stay exactly as they are. Because the variable is declared with var inside the loop body, nothing outside the loop refers to it, so no other code has to change. I should still confirm that memberAccount doesn't clash with another name in the enclosing method. The existing behaviour is enough to pin down with a test: a set of account rows in should give the same list of account objects out as before.